The craft's boost indicator and its advanced-flight input smoothing both reuse unrelated tuning values: a lean-timing constant and the climb rate. Retuning either of those silently changes when boost counts as active or how fast stick input eases. Each behaviour should have its own fixed value.

Right now `BoostActive` compares `Boost` against `AdvancedLeanSeconds`. The doc comment says that constant is 0.05 and that it "serves as" the boost threshold. In advanced flight, the easing for `_fwdIn` and `_strafeIn` uses `ClimbRate` as its per-second rate, and normal flight uses 8. Neither constant means what it is used for here. A threshold on a boost amount is not a lean duration, and a rate of input smoothing is not a vertical climb speed. Anyone tuning lean timing or climb speed would shift boost detection or stick feel without knowing it.

I'll give each use its own literal. The boost threshold becomes 0.05, with a strict greater-than, so exactly 0.05 still reads as inactive. The advanced-flight ease becomes 16 per second. The boost result stays the same if the old comment was accurate. I should check what `ClimbRate` actually holds, since advanced-flight stick response changes if it was not 16. I also want to see whether either constant is still used elsewhere. A test should pin `BoostActive` as false at a `Boost` of 0.05 and true just above it. Another test should check that advanced-flight input eases by 16 times dt per tick, however `ClimbRate` is set.